Phonebook search misses access points that should appear. A phonebook line with a blank city is meant to cover every city in its region, and one with a blank region every region, but neither shows up when a specific place is searched. Cities whose names need escaping, such as Coeur d'Alene, also fail to match. Users should see every access point that applies to the place they pick.

makeSimpleMatch currently builds the prefix "country\tregion\t" and appends the city key when one is given. That prefix drives a cheap StartsWith test before the regex split. Its own comment admits the flaw: a line with a blank region fails that test unless the region key is also empty, so wildcard lines are dropped before the real comparison runs. A line with a blank city fails the same way. The city key also arrives escaped while the file holds the raw name, so an apostrophe city never matches. The cached lookup has the same gap, because its Select filter asks only for EscapedCityName equal to the key.

I'll cut the prefix to "country\t" so the fast filter still skips other countries. Region and city are left to the per-line test, which has to treat blanks as wildcards; I still need to check that it does. I'll unescape iKey3 after building the prefix and before the loop, and add "OR EscapedCityName = ''" to the cached filter. Tests should cover a blank-city Wireless row showing up for San Jose, Coeur d'Alene Modem numbers, and a single-region country.